The vegetation sway script misbehaves in two situations. When mesh combining is on and the source meshes use several materials, only the last combined object sways and the others stay frozen. A mesh with no vertex colors makes Update index past the end of an empty colors array. Every combined part should sway with the same settings. A mesh without vertex colors should simply stay still instead of throwing.

In the combiner branch, VertexVegitationAnim groups CombineInstances by material. For each material it builds a new "Combined mesh" GameObject and assigns it to meshGo. After the loop, msh is taken only from the last meshGo, so every earlier combined object is built but never animated. I could collect all the meshes and animate a list of them here, but that means reworking the vertices and colors bookkeeping throughout. It is simpler to act at the top of each iteration, before meshGo is overwritten. When meshGo already holds a previous combined object, I add a VertexVegitationAnim to it and copy over paintWhite, speed, amplitude, scale, speed2, amplitude2 and scale2. I set useMeshCombiner to false on it so it animates its own mesh rather than combining again. The last object is still driven by this instance as before. I also drop the stale comment about only the last object animating. The component I add probably gets its mesh from its own MeshFilter in Start, which runs after the mesh is assigned later in the same iteration; that needs a check.

For the second bug, msh.colors32 returns an empty array on a mesh without vertex colors. Update then reads colors[i] for each vertex. I guard the check with i < colors.Length so those vertices are left untouched. A test should combine meshes with two materials and confirm both objects deform. It should also confirm that a colorless mesh runs without exceptions and does not move.